The static element optimization cannot finish its work through the visualisation's element interfaces. It needs to append an element to an element list, switch a background's bitmap use on or off, and look up members on elements that have sub-elements. Today it has to reach past the interfaces to the concrete classes to do this.

The element-list interface, the one with Update(VisualUpdateFlags), offers no way to add an element. IBackgroundSettings exposes UseBackgroundBitmap as get-only, although BackgroundBitmapId beside it is settable. IVisualElem8 derives only from IVisualElem6, so an element with sub-elements gives no member lookup through the interface itself. The optimization sets members such as "OptimizedBackgroundDrawing" by type-node attribute and hands elements to the painter for the static buffer. For that it needs all three on the interfaces. I widen the interfaces instead of casting to concrete classes. Casting would tie the optimization to particular implementations and throw for any other ones.

Every class that implements these interfaces now has to supply the new members, and I need to check each of them. An appended element must go at the end, because list order probably sets drawing order. Setting UseBackgroundBitmap should stay consistent when BackgroundBitmapId is null or empty; how the two interact still needs a look. Tests should pin down three things: an appended element lands last, the flag round-trips through its setter, and an IVisualElem8 resolves its members by path.